The telling-time section manager clutters its object-spawning code with explicit casts to GameObject on every Instantiate call: for the walking path, the clock, the hour and minute button columns, the connecting line, and the chosen-time display and hands. The casts add noise and hide what is being cloned, and they make the code look as if Instantiate returned a loose Object. I would like those spawning sites to read cleanly and rely on the engine's typed cloning. Nothing a player sees should change: same objects, positions, parents, labels and hand angles.

Every place this manager clones objects wraps Instantiate in a (GameObject) cast. That covers the walking path and clock set up when a round starts. It covers the header text and the hour and minute buttons added to m_leftButton and m_rButton. It covers m_line, created when a button is clicked. In SetTime it covers newButton, m_hours and m_minutes. Each cast comes from the older non-generic Instantiate(Object) overload, which returns Object. Unity also has a generic Instantiate<T>(T original) that returns T. When the argument is already typed as GameObject, C# picks the generic overload, and the cast does nothing except add noise.

So the change is to drop the cast at each call site and let overload resolution pick the typed version. For the arguments I can read directly this is clearly fine. m_buttonPrefab.transform.Find("text").gameObject, m_time.transform.Find("hours").gameObject and m_time.transform.Find("minutes").gameObject are all GameObject by construction. m_leftButton[0] is an element of a list that takes the results of Add on GameObject values and has AddComponent called on it, so it is almost certainly a List<GameObject>. For the serialized prefab fields m_walkingPathPrefab, m_TimePerfab, m_buttonPrefab and m_linePrefab, I still need to check their declarations. If any of them is declared as Object rather than GameObject, the generic call would return Object and the assignment would stop compiling. The fix there would be to tighten the field type, not to keep the cast. m_buttonPrefab is certainly GameObject-like because .transform is accessed on it, and the others are probably GameObject too.

I could instead use `as GameObject` or write Instantiate<GameObject>(...) explicitly. Neither helps. `as` swaps a loud failure for a silent null. The explicit type argument just restates what inference already gives. The plain call is the shortest form and gives compile-time type checking. Everything else stays as it is: the positions, the SetParent calls onto m_paret, the TextMesh text assignments, the `!m_walkingPath` and `!m_time` guards, and the angle formulas 360f - H * 30 - M * 0.5f and 360f - M * 6.

On runtime behaviour, both overloads clone the same way. The clone still gets the engine's usual "(Clone)" naming and keeps the source's components and active state. The guards that reuse an existing m_walkingPath or m_time are unaffected. The one detail worth noting is in SetTime, where cloning m_leftButton[0] copies whatever TextMesh text that object currently has. That happens before the text is overwritten, and it is identical either way.

Nothing outside these call sites should need editing for this. Other Instantiate calls elsewhere in the file, if there are any, could get the same cleanup for consistency, and I should skim for them. The field declarations should be confirmed as GameObject while I am in there.

To verify, the first check is that the project compiles. A wrong field type would show up there as a conversion error. Beyond that, a play-through of each level should pin down the same visible results. The clock sits at (-4, 1), the hour and minute columns start at x = 1 and x = 5 and step down by 1.25, and the header reads "小时" and "分钟". Clicking a button spawns the line at the sender's position. After confirming, the time label shows a leading zero for single-digit minutes, and the chosen hands appear at (3, 1.25) with angles that match the clock.